When the user answers the "leave it on location" question on the IoT signal page, the message sent to IoT uses field keys that probably do not match the ones the rest of the app reads, so the choice may be lost. Both the Yes and No answers should reach the receiver under its keys.

Right now the Yes branch, where the device is left on location, builds an Intent with IsKeptInPlace and IsAbortedInstallation both set to true. The No branch sets only IsAbortedInstallation. Both go out through SendMessageToIoT. Other pages are being moved to a shared key vocabulary, such as OpDevice, OpTask, MoveBack and MoveNext. These two keys probably no longer match what the IoT side reads. I will switch them to LatchStair and OwnedByCurrentInstance. I could send both the old and new keys as aliases, but that keeps two names for one meaning and hides which one is real. So I am renaming them outright.

The rule that a missing key means "not kept" stays the same. The No branch still sends only OwnedByCurrentInstance, so the receiver has to treat a missing LatchStair as false. I am updating the inline comment to use the new names. I still need to confirm that the IoT receiver reads LatchStair and OwnedByCurrentInstance, and that nothing else still reads IsKeptInPlace or IsAbortedInstallation. A test should check that the Yes path's Intent has both new keys set to true, and that the No path's Intent has OwnedByCurrentInstance and no LatchStair.